The fact-data copy fails or writes wrong data off Windows and on edge cases. The configuration file beside the program is not found on Linux. A run against a source with no earlier transaction id breaks. Empty source cells are not written as NULL. All three should just work.

Today the configuration path is built by joining the program directory and "\\EPBatchFacility.xml". That only works where backslash is the directory separator. Path.Combine gives the right separator on every platform, so the program finds its config when run with dotnet on Linux. The transaction-id query goes through ExecuteScalar, and the code only checks for null. A MAX-style query over no matching rows probably returns DBNull.Value, not null, so Convert.ToInt64 throws. I treat DBNull like null, which keeps the existing default id.

The filtered-value loop tests row[name] == null. A DataRow never holds null for a missing value; it holds DBNull. So that branch never runs, and the value probably ends up as an empty string instead of NULL. row.IsNull(name) is the check DataRow provides for this. Tests should pin down three things. A row with an empty column must land as NULL in st_sales. A run must succeed with no prior pf_sys_dutransdate entry, and ids must continue from the highest existing entry. The program must load its config on Linux.